The enemy, boss and obstacle spawning code in Manager is hard to read. The damage value passed to the enemy and boss `OnStart` calls is held in a misspelled variable, `dame`. The boss coroutine takes a vague `obj` parameter. One random roll variable is named for the barrier check, yet the same variable is reused for the moving-duel check. A throwaway temporary holds the tutorial spawn x-coordinate for no reason. I want these names to say what the values are, so the difficulty formulas can be reviewed safely. Gameplay must not change at all.

Today the regular enemy spawn and the second enemy-spawn path each compute a float called `dame`, then pass it to `EnemyController.OnStart(3, dame)`. The first path starts at 6 and only switches to the rounded curve above level 30. The second path switches above level 20. Both use the frozen-at-100 formula plus 0.15 per level beyond 100. The boss spawn computes its own `dame` from 3 plus 0.05 times 1.05 to the power (L-1), and passes it to `BossController.OnStart(dame, hp)`. `OnBossEndAppear` takes a `GameObject obj` that is always the boss. The barrier block rolls `idChanceBarrier` against `chanceBarrier`, then re-rolls the same variable and compares it with `chanceEnemy`.

None of this is broken in behaviour. The problem is that the names mislead. `dame` is a misspelling of damage. `obj` hides the fact that the method reaches for `BossController`. A variable called `idChanceBarrier` being compared with the enemy chance invites someone to think the barrier roll is reused, when it is actually a fresh draw. The tutorial branch assigns `x1` and then copies it straight into `x`, which only adds noise.

I rename rather than restructure. The two enemy paths repeat nearly the same damage formula, so pulling it into a helper is tempting. But their thresholds differ, above 30 in one and above 20 in the other. Merging them would either change one path's numbers or need a parameter that obscures the difference. Whether those thresholds should match is a gameplay decision, not a readability one, so I leave both conditions exactly as they are. For the shared roll, I keep one variable. Splitting it into two would be fine, but a neutral name like `ran` already makes clear that it is just a random draw. The calls to `UnityEngine.Random.Range` stay in the same order and number, so the random sequence is untouched. For the tutorial x-coordinate, I assign the `Random.Range` result directly to `x`, keeping the same bounds from `postionEnemys[idPostion]`.

Edge cases come down to making sure nothing observable shifts. The damage expressions, the `Mathf.Round` placement, the `Mathf.Clamp` bounds for the barrier (5 to 50) and enemy (0 to 50) chances, the early `return` after a moving duel, and the statement order inside `OnBossEndAppear` all stay as they are. In particular, `isJump` is still cleared last, after `SpawnHealthBar` and `StickManAnimation.OnStart`. Renaming a coroutine parameter does not affect callers that pass it positionally through `StartCoroutine`. It is still worth a quick search to confirm that nothing refers to it by name.

The same cleanup runs through neighbouring classes. In BossController and EnemyController, the off-target chance variables become `ranMiss` and `percentMiss`, the shield roll names become `shieldPercent` and `ranShield`, and the teleport height becomes `posY`. BowScript swaps the hand-written `180 / Mathf.PI` for `Mathf.Rad2Deg` and inlines a couple of single-use temporaries. These should be reviewed together so the naming is consistent across the spawning and aiming code, and each is similarly behaviour-neutral.

A test should pin down the numbers, not the names. For the first enemy path, check level 30 (flat 6), level 31 (about 9, per the comment), level 100 (about 13) and level 120 (about 16). For the second path, check levels 20 and 21, to confirm that its own threshold is unchanged. For the boss, check level 1 at 3.05, level 100 near 9.3, and a level above 100. The barrier and duel chances at level 2 and level 23 are also worth asserting, and the project then needs to compile cleanly.